The std types have one- and two-letter names (i, o, af, ag, ah) that say nothing about what they are, so code and tests that use strings and streams are hard to read. They should carry their standard-library names, and everything that uses them, tests included, should still compile and behave the same.

Today the string struct is std.i, a 28-byte sequential layout. Its summary puts a 16-byte area at offset 4, the size at 20 and the capacity at 24. The ostream is std.o, and allocator, ios and streambuf sit behind af, ag and ah. Signatures like StringCStr(std.i*) or Rdbuf(std.ag*) give no hint of the type. I want to rename them to basic_string, basic_ostream, allocator, basic_ios and basic_streambuf. I keep the layouts, offsets and Size attribute as they are, so behaviour does not move. Only names change.

A rename breaks every reference, so I have to update all of them: Module's string, stream and sentry helpers, cout, ProcessPattern, RuntimeErrorWhat and the nested sentry type. The StringTests file also needs it, both its Text helper and the locals in both facts. Nothing new needs testing. The existing tests must still compile and pass, which pins down that assign, append and erase across the inline limit behave exactly as before.